The tracking group add, edit and remove routines are inconsistent with the rest of the tracking code. They check that the tracking preset exists, then load a differently named hard-coded preset ("RC Tracking"). They also call connection members that the other tracking modules no longer use. Adding and removing a group targets a `group` column while editing uses `groupName`, so the three operations disagree about which column holds the group. These routines should use the same tracking preset, connection interface and column name as the rest of the tracking code, so that group maintenance works end to end.

Today TrackingGroupAdd and TrackingGroupEdit validate the preset with isValidDBpreset(TRACKING_DATABASE), but then fetch a preset with the literal name "RC Tracking". Unless those two names happen to match, the check passes on one preset and the open uses another, or nothing at all. Every group routine in this file works the same way: it opens the database through PresetOpenDatabase, runs statements with db.dbCON.Execute, and closes with db.dbCON.Close() inside a Try whose exception is swallowed; only the add routine reads failures, from db.dbCON.LastError. The recreate routine closes the connection the same way.

The sibling tracking modules are being moved to a single form of the connection wrapper. They run statements through dbCON.Query, read results with ReadDataset(), report errors through ErrorMessage, and close through dbCON.Connection.Close(). They also stop using their own hard-coded preset names ("STEPS", "_TRACKING") and use TRACKING_DATABASE instead. This file still uses Execute, LastError and a bare Close, so it is probably the odd one out against the wrapper everyone else now targets. I'll make it match instead of keeping a second calling style alive.

The column name is the other real bug. TrackingGroupEdit already updates groupdef, aircraftdef and oldaircraftdef by `groupName`. TrackingGroupAdd inserts into `group`, and TrackingGroupRemove deletes where `group` matches. A group created by one routine therefore can't be found reliably by another. I'm standardizing on groupName because the edit path already uses it in all three tables. That also removes the backtick-quoting the reserved word `group` needed. Switching the other way would mean renaming the column in the edit path and probably in the schema. The step-tracking module still queries its tracking and stepstatus tables with `group`. Those are different tables, so I'll leave them alone here, but they're worth a look later.

The changes themselves are simple. Use TRACKING_DATABASE in both GetPresetDatabase calls, one of which goes through modDatabaseObjects. Replace Execute with Query for the INSERT, the three UPDATEs and the three DELETEs. Take the add failure text from ErrorMessage instead of LastError, still wrapped in CStr. Close through Connection.Close() in all four cleanup blocks. The remove routine's preset lookup should get the same scrutiny. Its close stays inside the same discard-on-exception Try, so a connection that never opened still doesn't change the return value.

Some edge cases. Query is used here for statements that return no rows, so I'm relying on it returning True on success for INSERT, UPDATE and DELETE; the flow-removal code now uses it for DROP and DELETE but never checks its result. The add path branches on that result, so if Query reported False for a successful non-select, every add would come back as an error. The edit and remove paths ignore Query's result and return success as long as the database opened, and I'm not changing that here. The catch-all ex.Message handling stays as it is. If the preset is missing, the existing else branch still handles it.

For tests: configure a preset under the TRACKING_DATABASE name only, with no "RC Tracking" preset. Adding a group should then produce a groupdef row whose groupName holds the name. Editing should rename it across all three tables. Removing should clear it from all three. A forced insert failure, such as a duplicate key if one exists, should return the wrapper's ErrorMessage text rather than GLOBALS_OK. Closing after a failed open must not throw out of any of these routines.